When a larger lyrics font is chosen in Preferences, the lyrics grid keeps its old row and column-header heights, so text in lines already loaded and in the header gets clipped. The loaded rows and the header should grow to fit the new font right away, and again on the next startup.

The test already confirms that picking "DejaVu Sans Mono" in Preferences changes iGridLyrics.Font, and that a freshly created main form picks that font back up. Nothing checks the grid's geometry, though. Since iGridLyrics is a DataGridView underneath, row 0's height and Header.Height are probably still sized for the old font, because setting the font alone does not resize rows that already exist. The fix should resize the existing rows and the header whenever the font changes, and also when the font is applied at startup. Doing it only for newly added rows would leave already-loaded lines clipped.

For the test, I take GetPreferredRowHeight(True, True) right after the font changes as the height that fits the new font. I assert that the first row and the header are at least that tall, using >= rather than equality so that padding does not make the check brittle. I then assert that the header on the newly created form g also reaches that height, so the startup path is covered as well.